One test forces a failure on a live session by reaching into the running app and overwriting `AccountID` in `Application.Current.Properties` from the UI thread. No user could do that. It ties the suite to how the app stores its session state. The suite should test only what users can actually do, so this test should go.

`AnErrorOnALiveSessionIsShownAndLogged` signs in as a returning user and opens Settings. It then writes "no-such-account" into `Application.Current.Properties["AccountID"]` through `UiThread.Invoke`. After tapping Manage Profile, it expects the screen to still start with "== SettingsPage", to show "Something went wrong", and to find exactly one entry in the server store's "errorLogs". Every other step after sign-in goes through `app.Do` as a user would. This one edits app state behind the driver's back, so the test depends on a storage key and on the timing of the UI thread, not on behaviour a user can reach. That makes it brittle and probably an unreliable guard.

I will delete the test outright. I won't rework it around another internal hook, because that keeps the same coupling. The surrounding tests and the closing braces of the class and namespace stay as they are. The error-display and error-logging path loses this coverage. If it still needs a test, I should check separately whether a driver-level way to trigger a server error exists, and build a test on that.